The appointment layout selector button has no way to be created. Callers need to build it from an image, an index and a selection callback. It should appear as a plain, borderless image button that reports which option was tapped, so the layout chooser works.

The class already holds currentImage, index and an onButtonSelected event, and it has a highlight behaviour that hides the selected option. OnTabButtonClicked presumably raises onButtonSelected with the index. Nothing sets these fields up, though, and nothing creates the tabButton or sets Content. I am adding a constructor that takes the Image, the index and the EventHandler and stores them. It then builds a Button that uses the image's Source, with a transparent background and zero padding so only the picture shows. It wires Clicked to OnTabButtonClicked and makes the button the Content.

Unlike some sibling components, I do not call Highlight(false) here. Highlighting means hiding, so the default should leave the button visible. I still need to check that the button starts visible. The layout button component gets the same constructor. A test should check that tapping invokes the callback with the right index, and that the button's ImageSource matches the image.